The color swatch source no longer builds. The color selector's read accessors (selected spreadsheet color, selected color value, automatic and none visibility) are now called as methods, not read as properties. The wrapper properties must build against them and return the same values as before.

Today the four wrapper properties on ColorSwatchSource (Fill, Outline, IsBold and IsItalic) read their values from the ColorSelector with property syntax. They read SelectedSpreadsheetColor, SelectedColorValue, ShowAutomatic and ShowNone. Those members are now methods, so the getters no longer compile. The setters already go through Set… methods (SetSelectedSpreadsheetColor, SetSelectedValue, SetShowNone and SetShowMore), so they need no change. The same conversion runs through the palette grid, where item Bounds, Visible and Index are now method calls.

The smallest fix is to add call parentheses to each getter and keep the property shape of Fill, Outline, IsBold and IsItalic. Callers of ColorSwatchSource then stay untouched. The other option is to turn these wrappers into methods as well, but that would spread the churn into every caller for no gain. I leave the pairing of each getter with its setter as it is, because this change is only about syntax. Other users of ColorSelector probably need the same treatment. A test should check that each wrapper returns what the selector's matching method returns.